In the CommandLineToArgvW wrapper, the local that holds the native argument array returned by _CommandLineToArgvW is named pNumArgs, as if it held the argument count. That name misleads readers of the pointer arithmetic and the cleanup code. It should be renamed to say what it holds, with no change in behavior.

The wrapper calls _CommandLineToArgvW, which returns a pointer to an array of string pointers and reports the count through the out parameter numArgs. The returned pointer is stored in a local called pNumArgs. That is confusing because numArgs is the count, and a name like pNumArgs suggests a pointer to that count. The variable is then null-checked and raises a Win32Exception on failure. It is used as the base for Marshal.ReadIntPtr at offset i times the pointer size, and in the finally block it is passed to _LocalFree. A reader could easily think the code reads strings from, or frees, the wrong thing.

I'll rename it to pArgv, matching the argv array it mirrors and the native function's name. I'll change all five places it appears and nothing else. The initialization to IntPtr.Zero, the null check and the finally path stay exactly as they are, so a failed call still reaches _LocalFree with whatever value the local holds. This is a pure rename, so no new test is needed. Existing tests that split a command line into the expected arguments should still pass unchanged.